Two per-DUT settings are unreliable. First, a spreading factor chosen on the MFG screen, such as SF11 for the US915 DUT, should survive leaving that screen, be saved with the DUT data, and still show after the project is reloaded. Second, if a DevAddr is typed wrongly, for example "26X", and then corrected to "FE000000", the network ID should follow the corrected value and take its top 7 bits (0x7F). Bad input must not leave a stale network ID or raise an error. Testers switch between DUTs constantly and rely on both values being right.

The existing multi-DUT test works through the US915 and EU868 DUTs. It configures the sub-band and the verify channel, switches between the DUTs, reloads, and checks that channel lists and RX2 data rates come back. It never visits the MFG screen or the link analysis configuration, so neither of these problems shows up in it. The app code behind CB_MFG_SF and TB_KEY_VALUE_DEV_ADDR still needs a look. My guess is that the MFG spreading factor is held only in the screen's controls and is not written into the DUT's project data when the screen is left. For DevAddr, the text handler probably fails or returns early on a non-hex string like "26X". That could leave it out of step when the next valid value arrives.

I want to extend this scenario rather than write a new test, because both bugs are about state that belongs to one DUT and has to survive DUT switches and a reload. The flow then becomes: open BT_UTIL_MFG on the US DUT and set SF11. Go back to the main screen through BT_UTIL_NST_SG and save with saveDUTDataToolStripMenuItem. Switch to the EU DUT, and later after the reload check that the MFG screen for US still shows SF11. Because the check comes after the reload and after moving to EU and back, it shows the value is saved per DUT and not just left in a shared control.

For DevAddr, I open BT_LINK_ANA_CFG and answer the prompt. Then I type the bad string followed by a good one, and assert that NUM_PROT_NET_ID is 0x7F. FE000000 is a useful value because its top 7 bits are all set, so any off-by-one in the shift or mask gives a different number. Then I sync with BT_SYNC_TO_RWC5020A so the path that pushes the value to the instrument runs too.

The existing Assert.Empty(app.Errors) at the end already catches any exception from the invalid input. The fixes themselves still need to land in the MFG and link-configuration code. Related changes cover FUOTA certification item 3.1 and a serial command that arrives in two pieces.